When a rule is saved, the save method reports success even when the underlying rule update fails, so callers show a false "saved" result. It should report the update's real outcome. The role table's checkbox id should also come from the row's role id value consistently.

In the save path, the method builds the rule text, calls UpdateRule with the account, price limits, goal id, position type, state, follow URL, model, max-price mode and exec count, then unconditionally returns true. Whatever UpdateRule reports is thrown away, so only an exception reaching the catch produces a failure. The simplest fix is to return UpdateRule's result directly rather than add a separate check, which keeps one exit point for the normal path. I still need to confirm UpdateRule returns a bool and that callers handle false sensibly.

In the role table loop, the row id is converted from dr["roleid"] a second time. There is probably already a local roleid taken from the same row, so I use that and keep id and any other use of the role id in agreement. A test should pin down that a failed UpdateRule yields false from the save, and that the checked state still matches selectedRoleids.